Every scene test class that launches the game repeats the same setup and teardown: a temp folder, then stopping the game and server, resetting PlayerPrefs and deleting the folder. Copies can drift and a missed step leaks state between tests. One shared definition is wanted instead.

Right now OfflineMatchTests implements IDisposable itself. It makes a uniquely named temp folder in its constructor. Its Dispose stops the game through GameRun.StopGame, clears PlayerPrefs.FilePath and deletes the folder, ignoring an IOException. ShopTests, SpinTests, LaunchTests and GarageTests carry nearly the same block. Theirs also holds a GameServer field that is stopped when it is non-null. OfflineMatchTests has no server field, so the copies have already drifted apart.

I'll put this lifecycle in an abstract base class next to GameRun and make each class derive from it. The folder path and the server field become protected, so names like dir in LaunchTests' Accounts still resolve. For OfflineMatchTests the server stays null, so the null-conditional stop does nothing and its behaviour is unchanged. The folder prefix becomes shared, which is harmless because a Guid keeps the paths unique. The teardown order stays the same: game, then server, then prefs, then folder. I'll also check whether any test in OfflineMatchTests declares its own server or dir that would now hide the inherited one.